After the shared network constants are updated, the team skill script no longer compiles. It still uses the old upper-case names for skill effect types and effect post flags. The battle client must build again, and team skills must keep their current behaviour. Heals and gauge restores, revives, card draws and post-flag handling have to work exactly as they do now.

Today the result-handling code in TeamSkillScript branches on SkillEffectTypes.HEAL and HEAL_MP to call AcceptHPUpdate("heal", true) and skip spawning an effect object. It routes REVIVE and DRAW_CARD to their own branches, which look up the BattleMember. It sets isPostFlags when the post_flags value cast to EffectPostFlags equals NONE. The updated constants probably now use PascalCase member names, so these references no longer resolve. I want a rename, not new logic. HEAL becomes Heal, REVIVE becomes Revive, DRAW_CARD becomes DrawCard, and EffectPostFlags.NONE becomes None. HEAL_MP has no direct counterpart, and I map it to GuageUp, as the CActor heal check does. That spelling is unclear but is what the enum offers. I still need to confirm that GuageUp really means the old MP/gauge restore and not something broader.

Other call sites move to the new names as well, such as CActor and PlayerGroup. The build won't pass until every stale reference is gone. A test should cover several paths. A Heal or GuageUp effect with IsActualApply must trigger the heal HP update and create no effect object. Revive and DrawCard must still reach their branches. A post_flags value equal to None must still set isPostFlags.